Several one-to-many relations in the data access layer no longer belong in the entity model; DangKyHangMucNha under Nha's owning entity is one of them. The entity classes still route these relations by name. They should match the trimmed model so the project stays consistent and builds.

In this entity class, the method that adds a related entity switches on fieldName. Besides the "Nha" case, which calls SetupSyncNha, it has a "DangKyHangMucNha" case. That case casts the entity to DangKyHangMucNhaEntity and adds it to the DangKyHangMucNha collection. The removal method mirrors this: "Nha" calls DesetupSyncNha(false, true), and "DangKyHangMucNha" calls PerformRelatedEntityRemoval on that collection. Because the relation is being dropped from the model, both cases have to go. Otherwise they reference a collection property and entity type that probably won't exist any more.

I'm removing only those two cases and leaving the "Nha" cases and the default branch as they are. Unknown names will then fall through to default and do nothing. The same pruning is happening in sibling entity classes. I still need to check the rest of this class for the collection property, its prefetch path, its relation descriptors, serialization and the related-entities listing, and remove those too. A test should confirm that adding and removing by "Nha" still syncs, and that "DangKyHangMucNha" is ignored.